On this form, several controls do nothing when the user works them. Changing the period in ccmPeriod does not update the pay date. Ticking ChkSlip, Chk50Tawi or ChkTax91 does not enable GroupBox1, GroupBox2 or CalendarCombo1. Clicking Label10 does not reveal the Previod, Previod_PaySPBefore and Label12 options, and double-clicking GroupBox3 does not show chkAD. The code that should respond to each of these is already in the form but never runs. The form should behave as its comments describe: options become editable or visible in step with the user's choices, and the pay date follows the selected period.

The form already has a handler method for each of these controls: ccmPeriod_SelectedValueChanged, ChkSlip_CheckedChanged, Chk50Tawi_CheckedChanged, ChkTax91_CheckedChanged, Label10_Click and GroupBox3_DoubleClick. They have the right signatures and sensible bodies, such as calling setpaydate, toggling Enabled on a group box, or setting Visible. But none of them has a Handles clause, so nothing ever calls them. The controls raise their events and nobody listens. That explains every symptom. GroupBox1 and GroupBox2 keep whatever enabled state the designer gave them, the calendar combo never follows ChkTax91, and the hidden options stay hidden.

I will wire each method to its event with a Handles clause naming the control and event, for example Handles ChkSlip.CheckedChanged. The same fix fits frmWelfareLoan, frmPersonBeforeProcess and frmConfigPayrollReport, which have the same detached handlers, so this form will match the convention used across the project. The other option is AddHandler calls in the constructor or Load. Handles is the idiomatic choice in VB when the controls are WithEvents fields, and it keeps each method's wiring next to its body. I need to check that each of these controls is declared WithEvents in the designer part. If one is not, Handles won't compile, and that declaration has to change too. I also need to check that nothing in the designer or elsewhere already attaches these handlers with AddHandler. If something does, adding Handles would make them run twice, which would call setpaydate twice per change.

Once wired, the CheckedChanged handlers fire on any change to Checked, including one made in code while the form loads. So the initial enabled state of GroupBox1, GroupBox2 and CalendarCombo1 still comes from the designer and any Load code, and from these handlers if that code changes Checked. Ticking then unticking should put them back, but the state before the first change needs a look to confirm it matches each checkbox's starting value. The ccmPeriod handler may fire during data binding or initial population, which would call setpaydate early. That is probably harmless, but I should check it.

A test should change the period and confirm the pay date updates. It should toggle each of the three checkboxes and confirm the matching control is enabled when checked and disabled when unchecked. It should click Label10 and confirm Previod, Previod_PaySPBefore and Label12 become visible. It should double-click GroupBox3 and confirm chkAD appears. Each handler should run exactly once per event.